Several members of the circuit model still carry meaningless names such as `_f21f2_`, `_cee_` and `_c12c_`. Calling code cannot be read without looking each one up. The member that records an undo step after property edits needs a descriptive name that every caller uses, with its behaviour left exactly as it is.

In the component properties handlers, after the form values are copied into `c.GraphProps`, the code calls `circ._f21f2_("~ActionEditComponentProperties", true)`. Going by the comments at other call sites, this call records the change as an undo entry with an action label, and it is paired with the later `_f215a_` call. The name says none of that. I am renaming the member to `AddUndoStep` and updating both call sites in this file. The arguments stay the same: the label string and the `true` flag. Doing only a rename keeps the risk low and needs no wrapper or alias.

Since this is a rename, every caller across the project has to move in the same step, or the build breaks. The switching-table dialog calls it once, directly, and the layer and attribute-text code and the contact editor call it from loops. The same pass also renames other members in those files, such as `SizeD`, `ComponentList`, `GraphicsLayer.Primitive` and the align enums. A build that compiles is the main check. An undo after editing component properties should still restore the earlier state under the same label.